When a Verifone pad reports the tap/contactless encrypted payment type and the card is read as a contactless chip (EMV) card, extracting the encrypted card data fails. It only works for contactless stripe data. Tap transactions with contactless chip cards need to return their encrypted data correctly.

Right now the CXPITags.EncryptedPaymentTypeTapMagneticStripe case casts cardData straight to ContactlessMagneticStripeCardData. A tap, though, can yield ContactlessIccCardData as well as contactless stripe data. For a contactless chip read the direct cast probably throws InvalidCastException, and the data is never handed to GetEncryptedContactlessIccCardDataFromTags. The pad's payment type alone can't tell the two apart, so the concrete card data type has to decide. A similar dispatch on type 0x0001 already tests the cardData type before casting.

I'll follow that pattern. Check `cardData is ContactlessIccCardData` first, and if it matches, return the ICC extraction. Otherwise the existing stripe cast stays as the fallback, so a genuine mismatch still throws. The sibling handler for 0x0004 needs the same check, and the comment on the 0x0001 case should describe both ambiguous types. Tests should cover three cases: a tap with contactless ICC data goes to the ICC path, a tap with contactless stripe data is unchanged, and any other card type still throws.